After a received challenge is beaten and the score is submitted, tapping Replay on that challenge breaks. It throws, and the replayed game never reaches the win-challenge or game-over panel. Replaying a beaten challenge should work, with the player's own time as the new target.

When a received challenge is won, ChallengeGame reads challenge_seconds with GetString and int.Parse, because LoadChallenge stores it as a string. But after a win the same branch writes the new time back with SetInt. On a replay, GetString on a key that now holds an int returns the string default, so int.Parse throws. The submit request also reads that key with GetInt. I could switch every path to SetInt and GetInt, but LoadChallenge already writes a string. So I will keep the key a string everywhere: store the new time as ((int)seconds).ToString(), and have the submit URL use GetString. The comment warning about mixed storage then only needs to note that the value stays a string.

The test should beat a challenge and submit as bob, then check that the leaderboard is "ann,99,bob,1". It then replays, checks that text_name ends in " 1 sec", and runs until one of the two panels shows, with no "Exception" in the output. Unity probably logs exceptions to stderr, so Play.Output must also capture Console.Error.